Object windows misbehave over time. The open-form count drifts: it goes down even when a user cancels closing at the save prompt, so later logic that depends on how many forms are open gets the wrong number. If the window is set up more than once, ribbon-click, Closing and Load handlers can be attached twice and fire twice. The timer that hides the "saved" confirmation icon touches the UI off the UI thread. Loading a window with no event string crashes. All of these should behave correctly and reliably.

Right now the initialization code subscribes jtribbonclicked, Closing (only when the window is not shown as a dialog) and Load with plain +=. If that setup path runs a second time on the same instance, each handler gets attached again. Then cObjectWindow_Closing runs twice, which means two save prompts and two decrements of i_noforms, and cObjectWindow_Load validates the form twice. I want to unsubscribe before each subscription. Removing a delegate that isn't attached does nothing, so a matching -= in front of each += makes setup idempotent. For Closing the -= has to come before the b_showasdialog check, so a window that gets reinitialized as a dialog also loses any Closing handler left over from before.

The count problem comes from cObjectWindow_Closing decrementing i_noforms on its very first line, before the save prompt can set e.Cancel. When the user cancels, the window stays open but is no longer counted. I'll do the decrement after the prompt and JTWindowUpdated logic, and only when e.Cancel is false. The existing comment says the count must also be decremented on timeout. I haven't changed that path here, so it probably still needs a look to make sure it doesn't double count.

HideSaveConfirmIcon is a TimerCallback, so it runs on a thread-pool thread and sets SaveIconVisibility directly. I'll marshal it back to the UI thread with BeginInvoke when InvokeRequired is true, and skip the call if the window is already disposed. I'm choosing BeginInvoke over Invoke so the timer thread doesn't block on a closing form. After disposing the timer I'll also null it, so a second call doesn't dispose it again.

cObjectWindow_Load calls sevent.Length without checking for null. I'll add a null guard so a missing event string just skips validation. The existing Length/Substring test already keeps short strings safe.

Tests should cover these cases: cancelling at the close prompt leaves i_noforms unchanged, and a confirmed close lowers it by exactly one. Running initialization twice gives one prompt and one Load validation. A null sevent loads without an exception. The icon-hide callback fired from a worker thread updates visibility without a cross-thread error.